The toast manager's internal names describe the wrong things, which makes it hard to read. The map of toasts currently on screen, with their stack slots, is named and commented as if it held "postponed" toasts, and the name is misspelled. The field holding the whole file search pattern is called a suffix. Loop variables and comments repeat the "postpone" wording. Please make the names and comments say what the data really is, so the stacking and refresh logic can be followed without translating in your head. Runtime behaviour must stay exactly the same.

Right now the class keeps three maps. One of them, m_PosponedToasts, is keyed by toast filename and stores an Int32 stack slot. When a toast is shown, its name goes in with slot 0. Then every key in the map has its slot incremented and its window slid up one, so the new toast ends at slot 1 and the older ones move higher. When a shown toast is removed, its slot is read and the entry is dropped. Every remaining toast with a larger slot is decremented and slid down. Refresh compares m_Toasts.Count against this map's count to decide whether hidden toasts still wait. The close paths call OnAllToastsFinished when the map is empty. So the map is simply "toasts currently displayed", and nothing in it is postponed.

The trouble is only naming. The field comment already says "List of displayed toasts and their stack positions", and the file header says this map "holds the shown ones". Both contradict the identifier, which is also misspelled. The loop variable "pospone" and comments such as "If this is a pospone", "Add to posponed toasts map" and "post-poned map" spread the same confusion. m_suffix has a similar problem. It is built as the prefix, a wildcard and the suffix, then handed to Directory.GetFiles as the search pattern, so "suffix" names only one part of what it holds.

I'll rename the map to m_DisplayedToasts, the pattern field to m_searchPattern and the loop variables to "displayed", and rewrite the stale comments to match. That includes the file header, which mentions the map by name. The check in the show path becomes "already displayed", because that is what it tests: a second show of an on-screen toast dismisses the new instance. I considered fixing only the comments, but the field comment and the file header are already right, and the name is what misleads. I also considered reworking the slot bookkeeping into an ordered list. That would change behaviour, though, and this should be a pure rename. While I'm here, the method that returns the time until the next update stores nextUpdate minus DateTime.Now in a temporary and then returns it. I'll return the expression directly, which gives the same value.

Both fields are private, so a compiler-checked rename covers every use inside the class. I'll still search the project for the old names in strings or reflection to be sure. All uses need to move together: the constructor initialisation, the Count comparisons in Refresh and the two completion paths, the ContainsKey checks in the show, dismiss and remove paths, the slot read, Remove, and both slide loops. Any comments elsewhere that mention the old names would need the same update.

The edge cases are the ones the logic already has, and they must come out unchanged. The new toast starts at 0 and is included in the increment loop. Removal uses strict "greater than" on the slot, so toasts below the removed one stay put. A duplicate show dismisses itself without touching slots. The Refresh path rearms the timer only when m_Toasts.Count differs from the displayed count. The search pattern string passed to Directory.GetFiles must stay identical.

A test should pin down the behaviour, not the names. Show three toasts and check that their slots are 1, 2 and 3 in stacking order. Remove the middle one and check that only the top one drops a slot. Showing an already displayed toast should leave the map unchanged. Loading from a folder should pick up exactly the files matching prefix-wildcard-suffix. OnAllToastsFinished should fire only once the displayed map is empty.